The local My Files browser code has small redundancies that make it noisier than it needs to be. A value gets stored in a local only to be yielded on the next line, and the command guards use an empty property pattern where a plain type pattern says the same thing. Clean these up so the code reads more directly, with no change in behaviour.

In OpenLocalMyFilesViewModel, the listing method awaits Task.Run over Read with the folder path and cancellation token, assigns the result to items, and then yields it. The temporary adds nothing, so I can yield the awaited result directly. The comment about one batch and stopping between entries still holds. The guards in the open handler, RenameAsync and DeleteAsync use "item is not LocalFileItem { } local". I think the empty property pattern is there only to check for null, but a type pattern already fails on null. Writing "is not LocalFileItem local" binds the same variable under the same conditions, and the Items.Contains check for stale entries stays as it is. The crumb factory methods in LocalFolderCrumb have the same pattern of building a value into a local and returning it, so I tidy those too.

None of this should change behaviour, so I add no new tests. The existing tests for listing, rename, delete and opening stale or null items should still pass. If coverage is thin, a check that a null or removed item is ignored would confirm the guard.